Several scripts carry needless noise: casts that change nothing, temporary variables that are assigned and then immediately overwritten, and list aliases that look like copies but are not. This makes the code harder to read and misleading. The cleanup should simplify them without changing any gameplay behaviour.

In ProgStarShower, the star offset computes `(float)scores[i] / fullScore * 250`. `OnScoreAdded` divides the cast score from `ScoreMgr` by `(float)scores[2]`. In `OnScoreAdded` the numerator is already a float, so the denominator cast adds nothing. I can drop it. The star-offset cast is redundant only if `fullScore` is a float, which it probably is. I have to confirm that before touching it. If `scores` and `fullScore` were both ints, the division would truncate. The comment's example, scores {100, 200, 400} giving 62.5, 125 and 250, would then collapse to 0, 0 and 250.

Elsewhere the same tidy-up applies. The tutorial levels assign `list2 = list` and reverse `list2`. That alias only makes the reverse look like it works on a copy, so reversing `list` directly is clearer and behaves the same. `CalcGold` and `ReLifePanel` declare locals with throwaway initial values. A check should pin down that the star positions, slider value, tutorial remove order and gold amounts are unchanged.